The data-access code that walks the condition, protocol and related record sets no longer builds against the current DB4 database wrapper. The wrapper's Read and Next now return the record length as an output-only value, while this file still passes that length as though the caller supplied it. Every read-then-iterate loop in the file needs to follow the wrapper's current signatures so the project compiles again. The records each loop returns, and the order they come back in, should stay exactly as they are today.

Each lookup in this file follows the same pattern. It fills a searchKey (bytes 5 and 6, and in the protocol cases byte 0 as well), calls db.Read to position the cursor, and then loops on db.Next into a freshly allocated 500-byte buffer. When the return code is DB4RC.SUCCESS, the loop builds a Condition, Protocol or similar object. In every case, Read and Next receive recordLength by ref. The pattern appears in many methods, in both the nested form and the flatter form, so the fix repeats mechanically across the file.

The cause is the wrapper's signature. The length argument of Read and Next is now declared as an out parameter. C# requires the modifier at the call site to match the declaration, so passing it with ref is a compile error. The neighbouring callers, the LANNOLOR production reads, the herd reader, the Dpw readers and the temporary-database rebuild loop, are moving to out at the same time, and so are GetByteArray and Prev. That suggests the whole wrapper has been changed so that these lengths are pure outputs.

One alternative is to keep ref-taking overloads in the wrapper so that old callers keep compiling. I don't want that. It would leave two ways to call the same operation and would imply that the incoming length means something, when under the new contract it does not. Switching each call site to out is the smallest change, and it states the real data flow: the callee reports how many bytes it wrote.

The edge case I have to rule out is any callee that reads recordLength on the way in, for example as a maximum buffer size. With out, whatever the caller put there is never seen by the callee. The wrapper has already been declared this way, so it cannot be reading the value, but I should still confirm that nothing in these loops set recordLength beforehand in order to limit the read. As far as I can tell, the loops never pass a meaningful length in. recordLength is also overwritten on every Next, and the value from Read is never consumed before the next call. The existing initialisation of recordLength becomes redundant under definite-assignment rules, but it is harmless, and I'll leave it alone to keep the edit narrow. The buffer reallocation, the searchKey values, the SUCCESS check and the loop structure all stay as they are. Only the parameter modifier changes.

Beyond this file, every other caller of Read, Next, Prev and GetByteArray has to move to out as well. Some of those edits sit alongside this one. I still need to search the rest of the solution for any remaining ref call sites, including the Read branches in the Dpw readers that sit in the else paths, since any one that is left will stop the build.

For tests, the main check is that the solution compiles. Beyond that, I want a test against a small fixture database that runs each of these lookups, conditions, protocols and the other record types keyed by searchKey[5], and asserts that the returned collections match what the current code produces: same count, same order, same field values. A targeted check should also assert that after Next returns SUCCESS, recordLength equals the bytes actually written into the buffer. That confirms the out value is being filled in by the wrapper.